The test suite has several ways of reaching into private fields and standing up components with their serialized links filled in. The race tests host a filler, a field setter and a child-object helper that other test classes borrow. The debug-tools tests also do their own private field reads and build their dialogue and culling panels by hand. These copies already behave differently, so a fixture can come out one way in one test and another way in the next. I want every test to go through the shared scene base for this, with the per-class copies gone and every current assertion still passing.

Today the debug-tools tests read ModalWindow's _shown and _windows, a window's buttons, and LogicCrossMenu's _blocked through a local BindingFlags constant and raw GetField calls. The cheat-menu test and the turn-object test call RaceTests.Link and RaceTests.Set. The localization-dialogues test and the culling test each make a GameObject, deactivate it and add the component. They then fill fields by reflection and reactivate it. The dialogues test fills every Component-typed public field, while the culling test fills only Button fields.

Nothing here is broken on its own, but it is the same job done several ways. Link has rules of its own: it honours SerializeField, fills empty arrays and lists, recurses into plain serializable classes, and skips GenerationEventInPool. The Scene base already has a filler with its own rules. Keeping both means they drift further apart, and other classes depend on RaceTests for things that are not about racing.

I would rather remove Link, Set and Child from RaceTests than promote them. Scene is the common base, and it already carries Get, Set, Fill, Make and Child, judging by how the other test classes use them. Fill(component, null, depth: 1) takes the place of Link(component, 1). Make<T>(null, name, active: true) takes the place of the hand-built panels. Get<T>(obj, name) replaces the GetField casts, including the read of the public buttons field on the untyped window object. That read only works if Get looks up public fields as well as private ones, so I still need to confirm it.

The edge case that matters is GenerationEventInPool. Link skipped that field type on purpose, and the Scene builder had no such exclusion, so it would have created a component for it. I will make the Scene builder return null when the type is GenerationEventInPool, so the turn-object and cheat-menu fixtures keep their old shape. I also need to check that Make fills fields while the object is inactive and only then activates it. The old hand-rolled code relied on that order so the dialogue and culling scripts found their references on enable. Make probably fills more fields than the Button-only loop in the culling test did, which should be harmless, but it deserves a look. Depth is another thing to verify, because the old panel loops filled exactly one level.

Other callers move too. RaceTests.Vehicle calls Child<WheelCollider>(car.transform), because the Scene version appears to take a Transform parent rather than a GameObject. The ads test's SixMinutesPass uses Set on AdvertWrapper.instance instead of its own GetField call. Once the reflection is gone, the System.Reflection imports can come out of these files.

No test needs new assertions. The existing ones are what pin the refactor down. The cheat menu still has to show its buttons and change progress, and the dialogues panel still has to show "Mission 1" and "Fuel refilled. Let`s go!". Pressing the culling buttons still has to change the camera mask, _blocked still has to read true, and the turn-object vehicle still has to gain positive x velocity. If any of these fail, Fill or Make is building a different fixture from what Link or the manual loops built, and that is the difference I need to find.